The live feed always publishes empty heat-map and view data, and never shows the rival's squad from the squad bar. The published data should include the maps and the cycled own and rival stat views, plus the rival's players. Today only one team's side is visible to viewers.

At present, mapasJ and vistasJ start as empty strings, so the published feed never carries heat maps or stat views. They should be filled from Mapas(root) and from Ciclo(root, pvShown). I pass the pitchStatsView visibility in because the cycle probably needs to know whether a stats card is already open. Separately, the tick only diffs and serialises the bar it can see, so the rival squad never appears. The rival squad is only reachable by pressing the bar's mc-toggle-own button. I press it through LiveBtn and Pulsar every 45 s rather than leaving it on the rival side, so the user's own bar comes back.

While the bar shows the rival, I collect every BindingRoot_SquadOverviewPlayerBlock and set _barHide so those blocks are hidden, and I start _rs/_rsAt so RivalShot can read the rival and then restore the bar. I gate the press on _own being set, on controls being present, on not being in the overview, on no capture already running (_shot == 0), and on _matchKey matching the current teams. That last check stops a press on a new match's first tick, before Tick has reset the bar. Tests should check that the blocks go to opacity 0 and then back to 1, that the bar returns to the user's own side, and that plantillaRival lists the rival's players.